The message collector rewrites a `Nothing` message or additional message as an empty string. That erases the difference between "no text supplied" and "empty text supplied", so anything reading the log cannot tell them apart. Each message item should keep `Msg` and `AddMsg` exactly as the caller passed them.

Today `MessageAdd` increments `LastID` and adds a `MessageItem` whose `Msg` and `AddMsg` go through `If(msg, "")` and `If(addmsg, "")`. An explicit `Nothing` therefore becomes "". The `Exc` and `MsgType` values are already stored untouched. The fix is to store `msg` and `addmsg` directly, the same way. I'm not adding a flag or overload to keep the old behaviour, because the coalescing is the whole problem.

The default for `addmsg` stays "", so callers that omit it still get an empty string. Only callers who pass `Nothing` explicitly see a change. The risk lies with readers of `Messages`. VB's `&` tolerates `Nothing`, but calls like `.Length`, `.Trim` or `String.Format` on these fields probably need checking, and that still needs a look across the project. A test should add one message with `Nothing` for both texts and assert that the stored item holds `Nothing`. It should also confirm that "" and an omitted `addmsg` stay "", and that IDs keep incrementing.